Several components fail to compile against the shared core because they reach into engine classes by names and members those classes do not expose. The vendor-credit transaction code expects its base fields (ID, creation and modification times, edit sequence, transaction number, date, amount, reference number, memo, expenses) under short accessor names. Timetracking casts its engine to a lowercase-method connection interface. Another component needs the total amount. These members should be reachable so the components build and behave as before.

VendorcreditCore today keeps its base transaction state in plainly named backing fields such as idField, txnDateField, amountField and expensesField. The vendor-transaction code in ibq41er.cs refers to them by short names like np, nu, nw and ny, and those names do not exist, so that code cannot bind. I could rename the fields or rewrite the callers. Adding read-only pass-through properties in another partial class disturbs neither. Only nw gets a setter, because amount is the one field those callers assign. Every other accessor stays get-only, which keeps the field state from changing behind the class's back.

Timetracking casts its engine, J2CS, to a connection interface whose method is lower-case setQBConnectionMode. That is separate from the existing IQBConnection with SetQBConnectionMode. So I declare QBConnectionBase beside the other cast-target interfaces and give J2CS an explicit implementation that forwards to an(mode). The existing Deposit connection interface stays as it is. Explicit implementation keeps the method off J2CS's public surface and avoids a clash with any same-named member.

The class that carries setTermsName, fireDefault and the rest also needs getTotalAmount, forwarding to its int-returning a(). I assume a() is the total-amount getter because of the surrounding pattern. That still needs a check, since overloads of a with a parameter also exist there.

Tests should check four things. Each vendor-credit accessor returns the same object as its backing field. Setting nw updates amountField. A mode passed through the QBConnectionBase cast on a J2CS instance reaches an(mode). The getTotalAmount result should match the amount the component reports.